The accessibility test suite covers the dying message board and the confrontation pause, but several other accessible features have no tests yet. The safe keypad is one: what it announces, per-digit feedback, deleting a digit, repeating status, and its behaviour under the help panel and when the safe opens. Others are the dying message in story mode, the braille answer judging per language, the mark editor's rules, and the video tape clock and scene ranges. I want these behaviours pinned down so later changes can't silently break what a blind player hears. The unused test output helper should also go.

The test class takes an ITestOutputHelper in its constructor and keeps it in a field, apparently only for debugging output. I plan to drop it, and the Xunit.Abstractions import with it. I still need to confirm that no remaining test writes to it. The existing tests build a dying message scene and drive it through helpers like DyingScene, DyingState and BoardKey. There is nothing comparable yet for the safe keypad, the answer checker, the editor state or the video tape helpers.

For the safe, I'll add a SafeScene helper. It sets up the story screen: an advCtrl with an active body, plus padCtrl and fadeCtrl. On top of that it puts a KinkoMiniGame with a keypad transform. The keypad only advances when Process runs, so a second helper, Keypad, presses the given keys, runs one frame, calls Process directly, releases the keys and flushes two more frames. I prefer driving Process explicitly over waiting on some update loop. That way each step is one deterministic keypad tick, and the speech that follows can be read with Last(game).

The keypad test should pin the exact phrasing. After Init it opens with "Safe keypad. Key 1. Entered: nothing". Down then Right give "Key 4." and "Key 5.", and Return gives "Digit 1: 5". The first Escape gives "Digit 1 deleted.". A second Escape with nothing entered must add no speech at all, which I check by comparing the spoken count before and after. F2 repeats the full status, now with "Entered: 5". With F1's help panel open, Up must not move the cursor, so cursor_y stays 1. Once Escape closes the panel, Up works again and speaks "Key 2.". A second test enters seven digits and expects state_ to be CheckAnim, with "Digit 7: 1" spoken even though the check animation has already begun. Two more ticks should set is_end, and the SafePassword handler's _owner should then be cleared, meaning the accessible layer lets go of the safe once it opens.

In story mode, the dying message must stay with the game's own board. I'll set story_mode_ on an autoPlayCtrl, start the board, and press Return with the cursor on a mark. The expectations are that stete_ stays 2, the DyingMessageView stays hidden, and nothing containing "Mark" is spoken. This guards against the accessible editor taking over a scene that plays itself.

The answer judging and the editor rules are pure logic, so they can be tested without a Game. For DyingMessageAnswers.BaseAccept, I'll write each cell as a string of dot numbers and turn it into a bitmask, with dot 1 as the lowest bit. The theory cases cover UK braille contracted and uncontracted, easy read, IPA, Gillies French and USA. They include a trailing empty cell, which USA rejects, and a one-dot difference that must be rejected. A null input is always false. For DyingMessageState, the test covers several rules. Only one mark can be held at a time, and a placed mark cannot be picked again. An index past the mark count is refused. Placing onto a dot that is already occupied fails, and so does removing a mark while another is held. Back undoes in order and fails once nothing is left. The last cell cannot be removed, and removing a cell releases its marks. Cells can be added up to MaximumCells, and a zero-mark constructor throws.

Finally I'll test the video helpers at their boundaries. VideoTapeClock.At gives "20:15:00" at frames 1 and 40, "20:15:04" at 41 and "20:17:16" at 1420, and throws at 1421. VideoTapeHandler.SceneAt returns -1 outside frames 1–1420, and maps 1 to 0, 115 to 1, 116 to 2 and 1420 to 23. These edges are where an off-by-one would creep in.